The workload planner tests spell out, step by step and in more than one test, how a job is planned over a period from the "Specified period" popup. Each test executes the WorkloadPlannerAllocateSpecifiedPeriod action, fills in the period's start and end dates, and accepts. The copies differ only in their dates. This makes the tests longer and harder to read, and a change to how the popup is driven has to be made in every copy. I want each test to state only what it plans, with no change to what it checks.

In the planner tests, two cases open the "Specified period" popup in the same way. Each one calls app.Execute on the planner window with WorkloadPlannerAllocateSpecifiedPeriod, casts the popup view's current object to the non-persistent TimePeriod, sets DateStart and DateEnd, and calls app.Accept. The first test moves the job onto Monday+1 through Monday+2. The second uses Monday+1 through Monday+6. Everything else in the sequence is the same, so the copies hide the one thing that matters in each test, which is the period.

I'll pull the sequence into a private static helper next to ClickCell and Schedule. It takes the HeadlessApp, the planner Window, and the start and end dates. Both tests then call it with their dates. The helper has a short summary comment, as some other helpers in the test suite do. I'm not turning the helper into a fixture or a wider planner abstraction. A simple static method fits how the class already handles ClickCell and Schedule, and it keeps the tests readable at the call site.

The helper must keep the exact order: execute the action, set start and end on the popup's current object, and only then accept. Each test still clicks its cell before calling the helper, because the action works on the clicked job. That step stays in the test. The helper returns nothing, since neither test uses the popup window after accepting. I'll leave the long namespace qualification of TimePeriod as it is and not add a using, so that no other names in the file become ambiguous.

No behaviour should change, so no new test is needed. The existing assertions stay the same. For the first test, the moved schedule covers exactly Monday+1 and Monday+2 and sums to 2500. For the second, the schedule keys are Monday+1 through Monday+5. Because the Monday+1 through Monday+6 request yields only those five days, that assertion still pins down that the allocation skips at least one day. Those assertions passing after the refactor confirms that the helper drives the popup the same way as before.